The remainder operation with a decimal first operand and an integer (long or int) second operand gives the wrong answer when the result column is decimal. The fractional part of the first value is dropped, so 5.5 mod 2 comes out as 1 instead of 1.5. A decimal result should keep the decimal remainder. The overloads whose results are integers should keep working as they do now.

The decimal-by-long and decimal-by-int overloads all do the same thing. They cast col1 to long (or int), take the remainder in integer arithmetic, and store it. The overloads that write into a decimal result do this too: they cast col1 down, compute the integer remainder, and only then cast back to decimal. The fraction is therefore lost before the result type can keep it. For those two decimal-result overloads I want to compute col1[x] % col2[x] directly in decimal. The long or int divisor widens to decimal implicitly, so no cast is needed. This also removes a failure: a decimal outside the range of long or int can no longer overflow in the cast. I am leaving the integer-result overloads alone, since truncating there fits the target type. The summaries above each group need rewording, because "each overload converts col1" will no longer hold for the decimal-result one.

The null check and the cancellation loop stay exactly as they are. A zero divisor still throws DivideByZeroException, only now from decimal arithmetic instead of integer arithmetic. Tests should check that 5.5 mod 2 gives 1.5 for both the long and int divisor paths. They should check that a negative dividend keeps its sign (-5.5 mod 2 gives -1.5), and that rows with null markers still produce nullValue. A dividend larger than long's range should now return a value instead of overflowing.